A test in the WellaVio test suite opens the login form's "forgot password" link without showing the login form first. This probably leaves a static OnSetPassword handler hooked after the test ends. That can leak into other tests. The test should drive the login form the way the program does, so no state is left behind. The user and login helpers should also be reachable from other test classes.

The test gets the login form from app.GetFormLogin() and finds the LinkLabel "linkLabel3". It invokes the non-public OnLinkClicked through reflection twice. Each time it checks that the forgot form is Visible and closes it. The login form itself is never shown or closed, only disposed by the using block. The login form probably subscribes to the static OnSetPassword when shown and unsubscribes when closed, but that still needs a look. If so, skipping Show and Close breaks that pairing. A stale subscriber can then stay on a static event and affect later tests.

Instead of adding teardown code that touches the static directly, I'll call login.Show() before clicking and login.Close() after the loop. That mirrors the real program flow and relies on the form's own cleanup, with a short comment explaining why. Separately, NewUser and LogIn go from private to internal so other test classes can build users and log in the same way. The test keeps asserting that the forgot form shows on each of the two clicks.